When elevated references change in the view model, several paths can fail. Entries whose underlying object is gone still reach the array-submodel header step. The favorites check assumes a role is always set. Removing a variable does not reliably clear all of its element rows. Updates should tolerate missing references and missing roles, and leave no stale element rows behind.

Three spots in this view model misbehave on partial state. After adding an elevated reference, the code rebuilds array-submodel headers from the whole CurrentModel.GetElevatedReferenceContainer(). That includes entries whose ReferenceObject is null, which are probably being removed. Handing those to AddElevatedArraySubmodelHeaderViewModels can create headers for dead entries or break inside it. I will filter the container to entries with a non-null ReferenceObject before passing it in. Existing headers stay untouched, because the method only adds headers for groups that lack one. In the update branch, the condition reads Role.Favorites directly. With no role assigned, that is a null dereference, so I am adding a Role != null guard. A null ReferenceObject still triggers removal as before.

Variable removal currently calls this.GetVariableElementViewModelsOfVariable(variable) and removes each item from VariablesAndParameters inside a ForEach. Depending on what that returns, it may enumerate the collection while mutating it, or miss rows. I will call the existing RemoveAllVariableElements(variable) instead, and should confirm it covers every element row. Tests should pin three things: a container holding a null-reference entry yields no header for it; an update with Role null does not throw; and removing a variable leaves none of its element rows behind.